Two places decide whether an item is food or a branch/bad food by comparing its item id to a raw 10. One is the spawn-chance bonus in ItemScript and the other is food collection at the house. That hidden threshold silently breaks if the item enum is reordered or extended. Both checks should express the boundary in terms of the item kinds themselves.

Right now ItemScript's spawn loop casts itemId to int and checks >= 10 to pick between branchChanceInc and foodChanceInc. House does the mirror check, (int)item.itemId < 10, to decide when to play the collect sound and add points plus foodStoreQualityInc. Both depend on the ItemResource enum putting the first non-good item at value 10. I'll compare against ItemResource.BAD_FOOD directly, which is probably the member at that position. That needs a look, because the behaviour only stays the same if it really sits at 10. Enum comparison in C# keeps the same ordering semantics, so no cast is needed.

I considered adding helper properties like isBranch. A direct comparison against the named member is the smallest change and keeps both sites consistent. Both files must change together, or they would disagree about the boundary.

A test should check three cases. An item just below BAD_FOOD gets foodChanceInc and is counted at the house. BAD_FOOD itself gets branchChanceInc. Items above BAD_FOOD behave the same as before.